Tapping an interactable object inside an unlocked enclosure does nothing right now, so quests with an interaction goal can never progress from the world. A tap on such an object should count as the player interacting with it, so those quests can be completed.

Right now InteractableObject is only a visual. Its controller shows or hides it as the enclosure unlocks, and the component toggles its collider, but nothing reacts to input. Bowls, dirt and buildings are getting tap handling through the event system's IPointerClickHandler. I'll do the same here, not poll for raycasts myself. That way the physics raycaster picks the closest collider, and a tap on the object goes to the object, not to the building around it. The tap also stops for free while the collider is disabled.

OnPointerClick should stay thin. It hands off to Controller.Interact(), which reports InteractionGoal progress with the object's name and the enclosure's guest type. Controller can be null before the enclosure creates it, so I guard with a plain null check. A test should tap a named object and check that an interaction quest keyed on that name and type advances by one. It should also check that a tap reaches nothing while the object is inactive.